In battle, each card attack slows the attack animation further whenever battle speed isn't 1. At speed 2, for example, a 30 fps clip drops to 15 and then 7.5, and it keeps dropping. Attack animations should always run at the clip's normal rate divided by the current battle speed, however many attacks have played.

Separately, a buff effect that finishes loading asynchronously after its buff is gone, or after an effect for that buff is already in place, must not attach to the card or stay in the scene.

PlayAttack currently sets the clip's frameRate to its own current frameRate divided by EBattle.t_battle_speed. That modifies the shared AnimationClip, so every call compounds the division. I can't recompute from a constant because clips differ. Instead I'll keep a static dictionary keyed by AnimationClip that records each clip's frameRate the first time it is seen. Every call then sets frameRate to that stored base divided by the current speed. It must be static because the clip asset is shared across card instances; a per-instance cache would miss the fact that another card already changed it. The base must be captured before any change. If some other code altered a clip first, the recorded value would be wrong, and that still needs a look. A test should play two attacks at speed 2 and check that the clip stays at half its original rate.

In the buff path, the GetBuffFX callback runs asynchronously. By the time it runs, the buff may have been taken out of mBuffDic, or the slot may already hold a non-null effect from a repeated request. In either case the loaded object would be orphaned. So I'll destroy it with MyTools.Destroy and return. I'll only attach it when the key still exists and its value is null. That assumes the caller reserves the slot with null before loading, which is probably true here but worth checking.